The console host does not start the game. It only accepts "wait N" and "quit", so nothing can be played or inspected from the console. I want it to boot the game, with a data folder given as the first argument or a default next to the program, and then take one command per line. The commands should let someone tap or hold on an object, click a button, run a tutorial action, pause, resume, press back, show what is on screen, and quit. A bad command should print an error and leave the session running, so scripted play-throughs and manual checks can drive the game.

Right now Main only reads standard input. "quit" breaks out of the loop. "wait N" calls FrameLoop.RunFrame in a loop that adds FRAME to a float until it reaches the requested seconds. Any other line prints "Error: unknown command". No container is built and no scene exists, so waiting just ticks an empty loop. Adding float steps also makes the frame count drift with the input, because a value near a whole number of frames can gain or lose one.

First the host has to boot. I'll call GameInstaller.Install with the data path and keep the returned DiContainer, since click, action and show all resolve services from it. I then run one second of frames so the kernel's startup tasks can finish, including the new task that shows the main menu. RunFrames computes a whole frame count with Math.Round and clamps it to at least one, so "wait 0" still advances a frame. It stops early once a quit is requested, and the read loop checks Application.isQuitRequested too. That lets an in-game quit end the session the same way the "quit" command does. While paused, RunFrames advances only the clock through FrameLoop.AdvanceClock and runs no frames. This assumes FrameLoop exposes AdvanceClock, SetPaused and Reset, which still needs a look.

For input I raise EasyTouch events at the point of the object's collider instead of building a real pointer pipeline. The comment on TapPoint records that screen x,y equals world x,y in this setup. "hold" raises a touch-down every frame for the rounded duration and then a single touch-up. UI buttons are wired in the inspector, which the console cannot reproduce. So "click" finds a public handler with the given name and arity by reflection and converts the optional argument to the parameter type. It goes through FilteredInputModule.CanClick first, so tutorial input filtering is still respected. When the filter blocks the click, the host prints a note rather than throwing.

"action" builds a PlayMaker action from the idlechoco assembly by type name and sets its fields from FIELD=VALUE pairs. FsmString fields default to an empty value, as PlayMaker's own data would have them. The action runs on the main tutorial's FSM, and the host adds a PlayMakerFSM to that object if it has none. "show" lists visible menus with their non-empty TMP texts. When a model exists it also prints the money and, for each farm, its level, plants, max plants and staff with their current action. That output is what a test reads.

FindObject only matches objects that are active in the hierarchy, and it walks '/'-separated names from any object whose name matches the first segment. Errors are thrown as ArgumentException and caught per line. I print the inner exception's message first, because reflection invocations wrap the real failure. A missing argument raises an index error, and that is reported as an error too rather than ending the session.

Tests should cover these points:
- After boot, "show" lists the main menu.
- "wait" runs exactly the rounded number of frames, and never fewer than one.
- While paused, "wait" runs no frames but the clock still moves.
- A filtered click changes nothing.
- An unknown command prints an error and the next line still runs.
- "quit" ends the loop without a second Application.Quit.